Across the RPM2_ViewModel code, many expressions carry explicit casts to object that do nothing. Examples are the results of Translate.Translate before .ToString() is called, literal strings passed to Logger methods, and values handed to the event aggregator's Publish. These casts add noise and make the error-message properties and logging calls harder to read. Remove the clutter without changing any behavior or message text.

In this file, the getter for the NPSPAC error text works through its checks in order. It looks at the global set page, the preference flag, the options flag, and IsNpspacEnable, and returns the first message that applies or an empty string. The Rx frequency message getter makes no checks and returns a single message. Each message comes from RPM2_Utilities.Translator.Translate.Translate(key), the result is cast to object, and then ToString() is called on it. ToString is defined on object and is virtual, so calling it without the cast dispatches to the same override. The cast changes nothing at runtime and only hurts readability. The string.Format wrapper around the Rx message is odd, but I leave it as it is because it isn't cast noise.

I keep the keys, the order of the conditions, and the empty-string fallback exactly as they are. The job is to delete the redundant casts, not to rework the logic. The same cleanup applies in the other view models: Logger arguments, Publish calls, and object-typed getters. There the target parameter or return type is object or params object[], so implicit conversion gives the same result. Overload resolution on Publish and Logger probably still lands on the same overloads, but that needs a look. A test could check that each NPSPAC branch still returns the same translated text.